Trend charts loaded from tools saved in the former WinForms layout should keep that layout's view. Today nothing on a deserialized chart records where it came from. That flag is also dropped when a chart descriptor is copied, so copies of old charts show the new view.

The deserializing constructor reads the bounds and branches on documentContext: when the context is null or its Version is at least 68, it reads SerializableBounds directly. Otherwise it goes through the LegacyUIDeserializer. The copy constructor carries over _timeSpan, _capacity and _legendHeight and then the plots. The descriptor now has a non-serialized _isOldTrendChart field exposed as IsOldTrendChart. Nothing sets it on load, and nothing carries it across copies, so every chart looks new.

I'll call a MarkOldTrendChart(documentContext) helper right after the bounds are read, so the rule for what counts as "old" lives in one place. I'd rather not inline a version test, though the bounds branch hints at 68, and I still need to check what the helper should test. A null context should probably mean not old. Like _timeSpan, _capacity and _legendHeight, it must be copied explicitly in the copy constructor. Tests should cover a legacy-version load giving true, a null or current context giving false, and a copy keeping the flag.